The shop/warehouse picker and the product picker in this form misbehave in three ways. Ticking sub-warehouses changes which shops the form reports as selected. If loading the sub-warehouse list for a shop fails, the failure is silent and the list never loads for that shop again. Closing the product picker without choosing still returns the focused row's item code and IMEI as if the user had picked it. The shop selection should stay independent of sub-warehouse ticks, a failed load should be reported and retried, and the picker should return values only when a product was actually chosen.

getShopCode builds its result from the shared field op, which holds whatever the last tree check operation left there. The sub-warehouse check handler currently assigns a fresh GetCheckedNodesOperation to that same op and runs it over treeListKhoCon. After the user ticks a sub-warehouse, getShopCode reads sub-warehouse IDs and splits them on underscores as if they were shop codes. The handler rebuilds its text from scratch on each check event, so it has no reason to keep its operation. I will make it a local, khoConOp, so op keeps reflecting the shop tree. I will update the comment in getShopCode to say the shop tree check is what sets op.

In the sub-warehouse loader, g_ShopCodeString is updated to shopCode before WCF_GetWhsCode_ByShopCode runs. If the service call throws, the empty catch swallows it, yet the cached code already matches. The next call with the same shop fails the inequality check and skips the reload, so the list stays stale or empty. I will make the service call first and store shopCode only after it returns. An exception then leaves the cache untouched and the next attempt retries. The catch will also show a notice through UltilEffect.f_Notify, so the user learns the list did not load. When dt comes back null without an exception, the cache is still updated. That matches the current behaviour for that case, and I am leaving it alone.

The product chooser opens with ShowDialog and then reads the focused row of gvSOResult whenever FocusedRowHandle is above -1. Case '6' of f_Choose_Product just closes the form, so closing by any other route looks the same as choosing. An explicit flag is better than inferring intent from DialogResult, because nothing shown sets DialogResult and case '6' has early returns for unsellable rows. I will reset g_IsSuccess to false right before ShowDialog, so a choice from an earlier opening does not carry over. Case '6' sets it to true only after its quantity checks pass, just before Close. The post-dialog block requires both the flag and a valid row. The existing rule that a serial with Qty_Order > 0 returns empty outputs stays as it is.

Tests should cover four things. Ticking sub-warehouses must not change getShopCode's output. A failing service call followed by a retry with the same shop must call the service again. Closing the chooser without choosing must return an empty a_ItemCode and a_Imei. A valid choice through case '6' must still return the focused row's values. Other code that reads op should probably be checked as well.